Several heightmap modifiers give wrong results. A crater never reaches its requested depth: at the centre, and across the whole rectangle when edges are unblended, it only moves by sin(2/π) of heightDelta instead of the full amount. When a heightmap is generated from a null image with interpolation smoothing on, it should only log the error, but it still changes the terrain's heightmap resolution. The curve-distortion path of the image modifier also dereferences the modifier image without checking it. Craters should hit the requested depth, and missing images should be handled cleanly.

The crater falloff is computed as Mathf.Sin(distPercent*2/Mathf.PI)*heightDelta. The operator order is wrong. The intent is a quarter sine wave from 0 at the rectangle's edge to 1 at the centre, which is sin(distPercent·π/2). As written, the argument at distPercent = 1 is 2/π, so the centre only moves by about 0.59 of heightDelta. The existing tests even encode sin(2/π) as the expected depth, for both the blended centre and the unblended rectangle. I'll change both the inverse and normal branches to Mathf.PI/2, and the test expectations to the full heightDelta: 0.3 for a 0.2 crater on a flat 0.5 terrain. The edge should still read zero.

In the image heightmap path, when interpolationSmoothing is nonzero the code records originalHeightMapResolution and alters the resolution. It then logs an error for a null image, and afterwards calls AdjustHeightmapResolution. With no image there is nothing to smooth, so I'll add the image check to both smoothing conditions. That way the resolution is never touched and the restore never runs on its own. Guarding both sides keeps them paired. A guard on only one side could restore from an unset originalHeightMapResolution.

In the image modifier's curve branch, lbModifierImage.ImageGrayscaleMinMax.y is read inline. I'll take it into a local that falls back to 1 when lbModifierImage is null, so the normalisation stays well-defined. Separately, the path flatten code normalises z using terrainSizeX instead of tData.size.z, which breaks on non-square terrains. I'm fixing that alongside.